The custom dark menu renderer creates a new solid brush every time it paints the toolstrip background and every time it paints a menu item's background, and it never disposes of them. This leaks GDI handles as menus repaint, and the leak grows with use. Brushes should be released after each paint.

Right now OnRenderToolStripBackground and OnRenderMenuItemBackground each create a System.Drawing.SolidBrush inline and pass it straight to FillRectangle. The background colour is Color.FromArgb(40, 44, 52). The item colour switches to (60, 64, 72) when e.Item.Selected. Nothing disposes these brushes, so each repaint leaves a GDI object for the finalizer to clean up. Hovering across menu items triggers many repaints, so unreleased handles can pile up. I'll wrap each brush in a using block so it is disposed right after the fill. The colours, rectangles and selection logic stay the same.

Caching brushes as fields on the renderer would also work, because the colours are fixed. But then the renderer would need to be disposable, and it would hold GDI resources for its whole lifetime. Disposing per paint is simpler and has no lifetime questions. OnRenderItemText and any other overrides in this class probably deserve the same check for inline pens or brushes. A test can't easily observe disposal. A practical check is to repaint a menu many times and confirm the process's GDI object count stays flat.